Copying view parameters from one view to another fails with a null reference exception when the source view has no detail number or sheet number parameter. This happens, for example, with views that cannot be placed on a sheet. The copy should skip those missing parameters and carry on, so users can copy settings from any kind of view.

The loop over parameters copies every writable parameter except the view name, detail number and sheet number. It works out the names to skip by calling from.GetParameter with VIEWER_DETAIL_NUMBER and VIEWER_SHEET_NUMBER and reading .Definition.Name. For some view types, probably schedules and other views that cannot sit on a sheet, GetParameter returns null. The dereference then throws and the whole copy stops.

I'll use null-conditional access on those two lookups. When a parameter is missing, the comparison is against null, which is always "not equal", so nothing is wrongly excluded. That is correct, because such a view has no parameter with that name. I'm leaving VIEW_NAME as it is, since every view has one. I could hoist the three names out of the loop, but a minimal fix is enough here. A test should copy from a view that lacks the detail and sheet number parameters and confirm it finishes without throwing. It should also copy from a sheet-placed view and confirm those two parameters are still skipped.